The header cell in the results area gets its row height from the number of fit-curve points. This couples row height to curve resolution, so the header can become oddly tall or short. The header row should have a fixed height that is sized for the wrapped title text.

Right now the code sets the width of the RESL_Temp column to 15 and turns on WrapText for the header cell. Between those, it sets that cell's RowHeight to NofLinePnts, which is the number of fit-curve rows. The comment states this, but it reuses a data-count variable as a height in points. If someone changes the curve resolution, the header row height changes with it, even though the two have nothing to do with each other. I plan to use a fixed literal height of 50. The neighbouring layout code already uses literal widths of 15 and 10, and 50 points should fit a few wrapped lines at a width of 15.

This fits a wider cleanup where constants are used for unrelated things. The example column widths stop using cNRRepeat. The block rows stop using maxYSample. The derivative step stops relying on ctDPRatio. I also need to remove the now-misleading comment.

A test, or a manual check, should confirm two things. The row height of the header cell should stay at 50 no matter what NofLinePnts is. The header text should still wrap and be readable.